Several gameplay controls in the car/bus scene misbehave. Tapping the on-screen reverse button flips direction over and over while the mouse is held, so the result is random. The rear wheel meshes spin at each other's speed. At the point where the door state resets and the bus stop textures are restored, the end arrow is hidden when it should appear. Pressing the resume button on the pause screen closes the menu, but the game stays frozen. Each of these should behave as a player expects.

The reverse toggle checks `Input.GetMouseButton(0)` together with `ReverseT.HitTest`. That is true on every frame the button is held, so `Reverse` flips once per frame and ends up wherever the last frame leaves it. Switching to `GetMouseButtonDown(0)` fires only on the press frame, which gives one toggle per tap. I keep the hit test as it is. A press that starts off the button and drags onto it will then not toggle, and that seems right.

The wheel visuals are a simple swap. `RL_Transform` is rotated by `RR.rpm` and `RR_Transform` by `RL.rpm`. The front left one uses its own collider, so each rear one should too. In the branch that sets `DoorClose` to false and puts `BusStopT` back on both stops, `ArrowEnd.SetActive(false)` looks inverted. The arrow should be shown there, so it should become true. I should still check the other places that toggle `ArrowEnd` so it doesn't stay stuck on.

The resume button in the pause GUI clears `GamePaused` and unmutes audio. Its own comment says it leaves `Time.timeScale` at 0. The pause path probably sets it to 0, so resume has to set it back to 1 before clearing the flag. Otherwise physics and anything scaled by `deltaTime` stay stopped.

Tests should pin down four things. One press over the reverse button flips `Reverse` exactly once, however many frames it is held. Each rear wheel mesh turns at its own collider's rpm. `ArrowEnd` is active after that branch runs. After resume, `Time.timeScale` is 1 and `GamePaused` is false. The level loader in the test setup also has to clear drawn GUI state between loads, so button checks don't carry over from one scene to the next.